The dispatcher test connects a second HttpDispatcher to a hard-coded private LAN address to exercise the "192.168" path that bypasses the Dplus lookup. That address needs a real host on that network. The test should cover the same path while talking only to the local test server, so it runs anywhere.

Right now the test builds a second HttpDispatcher on its own GameObject and calls Connect with a fixed address on the 192.168 private range, then asserts SOCKET_LINK_SUCCESS. The point of that call is probably that the dispatcher skips the Dplus lookup when the URL holds "192.168", even with Dplus switched on. The cost is that the connection goes to a real network address, so the result depends on the machine the test runs on, not on the code.

The check probably looks for the substring anywhere in the URL, not only in the host. If so, I can keep the bypass branch exercised by putting "192.168" in the path of the in-process test server's URL. The connection then reaches the stub server, and the same success status can be asserted. I want to confirm in HttpDispatcher that the match really is on the substring before relying on it. I'll also add a short comment, because a path segment of "192.168" looks odd without one. The test should show that such a URL connects and reports SOCKET_LINK_SUCCESS.